On load, the installer should fill the server address, port, Res URL, Web URL and features fields from an existing Settings.ini in the STApps install folder. Under Mono this never happens. The install-folder path is built with hard-coded backslashes, so on a system that uses "/" the installer looks for a file literally named with backslashes and never finds the real one. The app-update check and the desktop shortcut file are affected the same way. Paths should use the platform's separator, so settings are restored and files are found when the installer runs under Mono, including in automated tests.

Today strSTAppsDirectory is the ProgramFiles folder joined with the literal "\TaldabexNet\STApps\". The code that uses it then adds another "\" before each app name, and "\Settings.ini" for the settings file. On Windows the doubled backslash does no harm. Under Mono, though, "\" is an ordinary character. The settings lookup therefore ends up as a single odd file name instead of a nested folder, and File.Exists never finds a real TaldabexNet/STApps/Settings.ini. The same mistake hits the per-app File.Exists/FileInfo check and the desktop shortcut path, which is built as strDesktop & "\TaldabexNet Apps.url".

I'll build the directory with Path.Combine over the ProgramFiles folder, "TaldabexNet" and "STApps", and end it with Path.DirectorySeparatorChar. Keeping the trailing separator means the existing concatenations, including "URL=file:///" & strSTAppsDirectory & "STApps.exe", still produce a path inside the folder. The app checks and the settings read then only drop their leading "\". I could use Path.Combine at every call site instead, but that would touch more lines, and the shortcut URL builder relies on the trailing separator anyway. The desktop file is a one-off, so Path.Combine suits it directly. One edge case: under Mono, ProgramFiles can come back as "". Path.Combine then gives a relative "TaldabexNet/STApps", which resolves against the current folder. That is acceptable, and tests can rely on it.

The test side needs the install location computed the same way as the form does it. I'll put it on the test driver as a shared value so the test and the form agree. The test should create that folder, write a Settings.ini holding STServer, STPort, HTTPResLocation, HTTPWebLocation and Features, and answer Yes to the form's prompt. It should then show the form and assert that txtServerAddress, txtServerPort, txtResUrl, txtWebUrl and txtFeatures hold the stored values. That pins down the separator fix and the restore-on-load behaviour together.